When the employee share of the FAK contribution is switched off but the employer rate is non-zero, the payroll line still uses the employee rate. The switched-off employee share should count as zero so employees are not charged a contribution that is disabled.

Right now, inside the `!blnFALOSicherheit` branch, `decFAKBeitragAN` is always taken from `versicherungFAKAnsatz.AMAVEFBeitragAN`, whatever `AMAVEFBeitragANAktiv` says. The flag is only checked afterwards. When it is off and `AMAVEFBeitragAG` is zero, `blnFALOSicherheit` is set and no line is built. When it is off and the employer rate is non-zero, the line is built with the full employee factor, so the employee still pays a share that is meant to be disabled. The comment even states that the employee rate stays in the calculation, which is the behaviour I want to change.

My fix is to zero `decFAKBeitragAN` at the point where it is assigned whenever `AMAVEFBeitragANAktiv` is false, and to update the comment to match. The employer factor is left alone. So is the existing skip condition, since a line with an active employer share still has to be produced. I prefer this to adding a check further down, because the later code probably uses `decFAKBeitragAN` in several places, and zeroing it once covers all of them. That reliance still needs a look.

A test should use an inactive employee share with a non-zero employer rate. It should expect a line with a zero employee amount and an unchanged employer amount. It should also confirm that an inactive employee share with a zero employer rate still produces no line.